Two problems in the discharge data and project-switching code. First, when a new discharge (NieuweLozing) fills Transfer from empty and ends up with fewer than two entries, the code tries to drop the first and last entry anyway and throws an out-of-range error. It should skip the trimming in that case. Second, when a different map or project is selected, the active project path is built from the raw selection name. The group path uses the cleaned name, so the two paths can point at different folders when the name has characters that get cleaned.

In both fill loops, once the entries for a new discharge are in Transfer, the code calls RemoveAt(0) and then RemoveAt(Count - 1) whenever NieuweLozing is set. The comment above it says this trims only when Transfer was empty before the fill. Nothing checks how many entries are there. If the fill adds nothing, RemoveAt(0) throws right away. If it adds exactly one, the first call empties the list and the second asks for index -1. The fix is to trim only when NieuweLozing is true and Transfer.Count is at least two. I do not plan to force a trim or pad the list, because a discharge that short has nothing to trim. The same guard goes on both occurrences so the two loops behave alike. One more thing to check is whether LozingsDebiet, which is filled alongside, is expected to stay aligned with Transfer. That list is not trimmed today, so I leave it alone.

In the map-selection code, ActieveGroepPad is built with CleanInput(NewMapSelectie), but ActiveProjectPad replaces the old folder segment with the raw NewMapSelectie. The old segment is read from the current ActieveGroepPad, so it is already the cleaned form. Writing back the uncleaned name makes the two paths disagree whenever CleanInput changes something. Passing the cleaned name in the replacement keeps both paths pointing at the same folder.

Tests should cover a new discharge whose fill yields zero or one entries (no exception, list left as is), one that yields two or more (first and last dropped), and selecting a map whose name contains characters CleanInput changes, checking that both paths use the same folder name.